The Example program mishandles two cases. A non-numeric frame count such as "many" crashes it with a parse exception instead of printing the usage text. When it bails out early, for instance because the producer cannot be opened, it returns without shutting the library down, leaving it initialized for whatever runs next in the process. Both paths should end cleanly and be covered by tests.

Right now Main only checks that a producer path is given. It then calls int.Parse on the second argument after the usage check has passed, so bad input throws instead of returning 1. After CGlobals.InitializeLibrary and AssemblyInstance.InitInstance, the early returns (2 for the dongle, 3 for an unopenable producer, 4 for no device) leave the library initialized. I will move parsing into the usage condition with int.TryParse, defaulting to 3 frames. I will also wrap everything after initialization in one outer try, probably with a finally that exits the library, so every return path releases it. Adding a matching call before each return would be easy to miss on the next early exit.

On the test side, the reflection and console-capture code lives inside the one existing test. I will pull it into a helper that takes the expected exit code and the arguments and returns the captured output, then reuse it. The new test should check three things. "many" as a frame count gives exit 1 and "Usage". Passing the test assembly itself as the producer gives exit 3 and "Cannot open the producer". Afterwards, constructing EvvoVik.System throws InvalidOperationException with "Library isn't initialized", which proves the early return really exited the library.